When a web service operation names a stored procedure whose name contains an SQL keyword, such as UPDATE_BONUS or UPDATE_EMP, the designer treats the entry as an SQL statement instead of a procedure call. The generated service config then has the wrong node for that operation. Procedure names like these should be recognised as procedures and turned into a CALL statement, and this needs a test so it does not break again.

BuildGeneratorConfig trims and lowercases each grid row's statement. It then decides "SQL or procedure" by running IndexOf on select, delete, update, insert and values. Because that is a plain substring test, "db2inst1.update_bonus" matches "update" and goes down the query path. Only rows that match none of the five words become a call. I want the test to require a whole word. A regex with \b boundaries around the five keywords does this in one check. The underscore counts as a word character, so "update_bonus" no longer matches, while "update emp set ..." and "values (1)" still do. A hand-written tokenizer or a list of exceptions would be heavier and more fragile than this. One edge case remains: a procedure whose name has a keyword set off by a period, such as a schema named UPDATE, would still be classed as SQL. I accept that for now. The doc comment also has to change, since it describes the substring rule.

For the test, I extend the existing designer test. It creates UPDATE_BONUS with an @ statement separator, adds an operation row "DB2INST1.UPDATE_BONUS" through the view that Prepare returns, and builds the config. It then asserts that the config's XML contains "CALL DB2INST1.UPDATE_BONUS (". The finally block drops the procedure so repeated runs stay clean.